The close-time prompt shown by both hosts has no test guarding its wording. I want a test that fails if the dialog stops titling itself "Save Layout" or stops asking "Save Current Layout?" above Yes, No and Cancel buttons. This keeps the prompt consistent with the original CloseForm text.

The existing MainFormTests cover close behaviour, such as resetting DataManager.IsClosing afterwards. Nothing pins down what the close question actually says. CloseDialog is a WPF window, and constructing it in a unit test would need an STA thread and application plumbing. So I read its XAML as markup through the SourceMarkup helper and assert on attributes. This fits a text-level check better than spinning up UI.

The test should check that the root's Title is "Save Layout". It should then walk the descendants in document order, taking Text, or Content when Text is absent, and dropping elements that have neither. The expected sequence is "Save Current Layout?", "Yes", "No", "Cancel". Comparing the whole ordered sequence pins the question above the buttons and the button order. It also flags any stray extra text. The path I pass to SourceMarkup.Read probably resolves from the repo root, and I still need to check that the helper does this.